Printed labels place several kinds of objects in the wrong spot. Barcodes and images end up shifted vertically by their own height, because the position taken from the label layout is the object's top edge but the printed object is anchored by its bottom. Plain text items are not converted to the drawing's bottom-origin coordinates at all. In demo mode the placeholder text that stands in for a barcode lands at an unconverted position. Every object type should appear where the layout puts it, so printed labels match the designer.

Right now every barcode goes through its type-specific setup, then has its Y flipped to `drawing.Height - Y` and is anchored `Drawing.Alignment.BottomLeft`. The layout's point is the barcode's top-left corner, so bottom-left anchoring pushes each barcode down by its height. It also disagrees with the INT2OF5 frame built earlier in the same method, which assumes a top-left anchor. Images have the same fault: they are forced to BottomLeft before `FixPointForImage`. Rectangles and ellipses compute their point as the bottom-left corner for each `labelItem.Direction`, but they never set an alignment, so they silently depend on whatever they already carry. Plain `Drawing.Text` has no branch of its own in this chain, so its Y is probably never flipped here. The demo placeholder is built from the barcode's raw, unflipped point.

I want to fix the anchoring, not the coordinates. I could subtract each object's height from the flipped Y and keep BottomLeft. But a barcode's rendered height depends on its symbology and data, and that size is awkward to get at this stage. Declaring TopLeft states the real meaning of the layout point and needs no size. For images, `FixPointForImage` gets zero sizes at direction 0, so with TopLeft only the Y flip should apply. I still need to check that it handles TopLeft that way. For rectangles and ellipses, the computed point really is the bottom-left corner, so I set BottomLeft on them explicitly instead of relying on defaults.

Text is different. It carries its own alignment about its point, and overwriting it would break right-aligned or centred text. So for text I flip Y and leave the alignment alone. The demo placeholder is a new object, so I flip its Y from the barcode's point and give it TopLeft, so it sits where the barcode would have gone. The demo branch `continue`s before the barcode path, so no flip is done twice. Every direction case for rectangles and ellipses must still produce a bottom-left corner. I should confirm that once the alignment is fixed.

Tests should pin down these cases:
- A barcode of each type, including INT2OF5 with its frame, ends up with point `(X, Height - Y)` and TopLeft alignment.
- An image at direction 0 ends up with TopLeft and only Y flipped.
- A rectangle or ellipse ends up BottomLeft whatever alignment it had before.
- A text item keeps its original alignment and has its Y flipped.
- In demo mode the placeholder text sits at the flipped barcode position with TopLeft.